The wrapper classes for the native types (IGameErrorCallBack, Ray, Edge, Quat and others) are cluttered with casts that do nothing. Dispose passes `this.unmanaged_` through an explicit `(void*)` cast before `NativeMethods.Delete`. The accessor for the unmanaged pointer takes `Implementation` through `(object)` before casting it to the container interface. Strip these redundant casts across every wrapper so the code reads cleanly. Behaviour must stay exactly the same.

Dispose checks `owning_` and a non-null `unmanaged_`, then calls `NativeMethods.Delete(((void*)this.unmanaged_))`. Since `unmanaged_` is already a typed native pointer, the pointer converts to `void*` implicitly, assuming Delete takes a `void*`. I still need to check that no overload of Delete takes a more specific pointer type and would be picked instead. In the static accessor, `Implementation` is cast to `(object)` and then to `IUnmanagedContainerIGameErrorCallBack`. The cast to an interface type is legal straight from `Implementation`'s type without going through object. The `(object)` on `managed` before the `IImplementable` cast stays, because `managed`'s declared type may need it.

The same pattern repeats in every wrapper class (Ray, Edge, IKey, Quat, Path and the rest), so I make the same edit everywhere rather than just here. Nothing changes at runtime. What matters is that everything still compiles, the existing tests pass, and Dispose still frees the pointer only once, with `owning_` set to false afterwards.